The device group in the Uxxx data-acquisition left pane that depends on quality parameters no longer fits the plugin interfaces. They now hand groups the selected item as a model container instead of an item-selector view model. Its visibility check has to accept the new item type so the plugin builds. The group must still appear only for data-acquisition documents whose device model has both quality parameters attached.

Today this group overrides IsGroupAssociatedWith with an IItemSelectorItemViewModel item and an IDocViewModel. It casts the document to DataAcquisitionDocViewModelBase, and any other document hides the group. The item-selector type and several namespaces the file imports (Docking.Anchor, ToolWindow, ToolWindow.BaseViewModels, PluginInterfaces.Utils) belong to the old view-model-based selection. The base signature now takes IItemModelContainer, so the override no longer matches. I could keep the old parameter type and adapt it somewhere, but an override has to match the base exactly. So I change the parameter to IItemModelContainer and leave the body alone. I also drop the usings that now look unused, though the build should confirm that nothing still needs them.

The sibling data-acquisition group and the input/output group take the same new parameter type, and other groups probably do too. A test should check that the group is shown for a data-acquisition document whose model carries both quality parameters, so the GetParameter calls in InitializeDeviceGroupComponents succeed. It should also check that the group stays hidden for any other document or when either parameter is missing.